Tests leak state into each other through the store plugin fakes. Products and the payment-approved flag carry over from one test to the next. So do event handlers from objects an earlier test created. The new store tests need each test to start from clean plugin state so that their results do not depend on test order.

The base test class's constructor already resets Host, clears MoPub.calls, IAP.androidPurchasedItems and EtceteraAndroid.alerts, and resets PlayGameServices. It leaves IAP.products and IAP.paymentApproved alone. A store test that adds products or approves a payment would then change what the next test sees. A subtler problem is the static events on the Prime31 plugin fakes. Components built in an earlier test subscribe to them, and those handlers stay attached after the objects are gone. Firing the event later calls into destroyed objects or counts purchases twice.

I clear products and reset paymentApproved directly. For the events I avoid listing each one by hand, because that list would rot as more fakes are added. Instead I reflect over every type in the IAP assembly and null out the static non-public fields of delegate type, but only in types whose namespace is "Prime31", so the game's own statics are left alone. This probably depends on field-like events being backed by private static delegate fields, which is worth checking. Store tests that build persistent objects in separate tests should each see only their own prices and purchases.